In city 7, the four tiramisu dishes (fruit, chocolate, original and matcha) show the wrong upper dish images. Each one uses the UpFoods sprite one slot too low, so the image above each tiramisu belongs to the previous dish. Each dish should show its own UpFoods sprite. Separately, city 8's ninth dish, which starts with money 0, has reward tiers at double what its sum is meant to give. Its tiers should be one, two and three times sum, matching the progression used elsewhere. Both problems mislead players about what they are buying and earning.

In FoodStore, the city 7 entries load upperSpriter from "Images/City7/UpFoods/dishN" with N one below where it belongs. The fruit tiramisu uses tempo5 but loads dish4. Chocolate uses tempo6 and loads dish5. Original uses tempo7 and loads dish6, and matcha uses tempo8 and loads dish7. The tempo index and the asset index should match, so the fix is to move each sprite path up by one, to dish5 through dish8. The spriter paths (Tiramisu1 to Tiramisu4) and the tempo and money values stay as they are. I still need to check that the dish8 asset exists under City7/UpFoods, and that an earlier dish in the list takes over dish4 instead of leaving it unused or shared. Resources.Load returns null for a missing path, which would show a blank sprite rather than raise an error.

For city 8, the entry using "Images/City8/UpFoods/dish9" and tempo9 sets sum1, sum2 and sum3 to sum*2, sum*2*2 and sum*2*3. The city 7 tiramisu entry with money 0 uses sum1: sum. The entries that cost money there use sum, sum*2 and up, which suggests the tiers for a money-0 dish start at sum and grow by one sum each step. I'll set this entry to sum, sum*2 and sum*3. I'm not touching the formula that computes sum itself, because the mistake is the extra multiplier in the tiers. I'm choosing not to restructure these entries into a helper, because that would affect every city.

A test should load the FoodStore list and check two things. First, each city 7 tiramisu's upperSpriter is not null and has the dish5, dish6, dish7 and dish8 names in order. Second, the city 8 dish9 entry's sum1, sum2 and sum3 equal one, two and three times its sum.